In the player-properties-changed handler of MatchNetworkManager, the first element of the callback array is stored in a variable named as if it were always the local player, though Photon passes whichever player changed. The misleading name invites mistakes, so it should reflect what it actually holds.

OnPhotonPlayerPropertiesChanged unpacks playerAndUpdatedProps: index 0 is cast to PhotonPlayer, and index 1 is cast to a Hashtable of updated properties. That callback fires for any player whose properties change, not only ours. The code calls the first value localplayer, then compares it against PhotonNetwork.player during MatchState.JoinTeam to decide whether to read "Team". The comparison is correct, but the name suggests the local-player check is redundant, and anyone reading further down could easily assume the value is always local.

The behaviour needs no change. I am renaming the variable to player, which matches what it holds and makes the equality check with PhotonNetwork.player read naturally. I need to update every reference inside the method, including any later in the body, so the method still compiles. Behaviour stays the same, so existing behaviour is the only check. Team assignment should still happen only for the local player when a remote player's properties change.